The video viewer for Panasonic Video Insight recorders still uses the old recorder settings model and the old request-manager calls. The command handler and the idle-connection code have already moved to reading recorder settings from the parent device's attributes and getting logging and the host from the plugin description. The viewer should do the same, so it builds against the current types and behaves like the rest of the plugin. Live view, playback, PTZ presets, PTZ commands and the error and status messages must keep working, and closing a viewer must still release its resources.

Today the viewer's constructor deserialises recorder data from `deviceInfo.ParentRecorderInfo.ExtraInformation`. It builds its `LoggingOracle` directly from `IntegrationContext.Current` and reads the address from `_recorderData.Connection`. Elsewhere the plugin now reads `ParentDevice.Attributes` or `Attributes`. It logs through `LoggingOracle.GetLoggingOracle` with `PanasonicVideoInsightPluginDescription.HostInterface`. The new `PanasonicVideoInsightRecorderData` holds its connection settings in `HttpConnectionOptions`, with `Address`, `Port`, `Username` and `Password`. The viewer is the part that has not caught up, so I move it onto the same sources. `ApplicationHideHelper.SetAppHiddenState` also gets the host interface from the plugin description, not the old context.

Connect is the most involved part. It currently asks the request manager for `GetVideoURL(_info)` and shows `VJC_Camera_PlaybackURI` in the "Opening connection" message. It then takes the `Id` of `GetMethodInUseOnCamera` to hand to `CameraStreamer`. On the current request manager these become `GetCamera(_info)` and `GetStatusForCamera(_currentCamera).FrameRate`. The status message shows the camera's `IPAddress`. The value given to the streamer changes meaning from a stream method id to a frame rate, so I reword the comment to match. Whether `CameraStreamer` uses that argument as a frame rate still needs a look. The null-camera path keeps calling `InstanceError`, which throws. The message now names `_info.ParentDevice.Name` for the recorder. The stream-error handler and the playback debug log switch to `IPAddress` in the same way.

The streamer's event args now carry `CameraInfo`, not `Device`. The authentication-failed and camera-started handlers read `e.CameraInfo.Name`. The authentication-failed handler keeps its marshalling through `_videoWindow?.Invoke`.

For teardown, the streamer and the request manager are both disposable now. The idle-connection code already calls `Dispose()` on the request manager where it used to call `Reset()`. So `CleanupAndClose()` and `CleanupRecorder()` become `Dispose()`, and the order stays as it is: events unhooked, streamer, picture box, PTZ controller, API, and then `LogDestroyConnection`. I am not moving the PTZ controller's close ahead of the picture box dispose. That order is unchanged here, and the comment already records it.

For PTZ, the request now gives the command and the stop flag through `GetPtzCommand()` and `GetStopFlag()`, not through properties. The digital-PTZ fallback for playback mode or cameras without PTZ stays the same apart from those accessors. Other commands used to go through `RequestHelper.SendRequest`. Now they go to the plugin description's `PanasonicVideoInsightPTZController.SendPTZCommand`, with the same logger, request and API, so viewer PTZ takes the same route as the rest of the plugin. Presets come from `GetCameraPtzPresets(_info)`, and each entry maps `PresetID` and `PresetName` into `PtzPresetDetails`. The permission-denied log names `HttpConnectionOptions.Username`. Everything else in the capability path, including setting `PtzSupported` to false on that `HttpException`, stays as it is.

A test should build a viewer from a `DeviceInfo` whose parent's `Attributes` holds serialised recorder data. It should check that the address and username come through `HttpConnectionOptions`. Connect with no matching camera should raise the error naming the parent device. Preset capabilities should list `PresetID` as a string with `PresetName`. In playback mode, a digital PTZ command should go to the local controller with the request's stop flag, and not reach the recorder. Closing the viewer should dispose both the streamer and the request manager.